This file's lazy descriptor getters no longer line up with the descriptor Initialize signatures. Several Initialize calls pass trailing arguments by names such as mustBeSplitable, ignoreEvent, autoSetOwner, checkCreationDelegates and checkSetValueDelegates. Those names probably no longer match the parameters the descriptors declare, so the file does not build and blocks the rest of the domain model. The calls should compile against the current signatures with the same values in the same positions, so each descriptor is set up exactly as before.

Each property getter here lazily initializes its descriptor the first time it is read. It passes owner and descriptorStatic by name, and then a handful of flags and delegates, also by name. Examples are mustBeSplitable: true with ignoreEvent: false for the fully qualified domain name and priority descriptors, autoSetOwner: false after min and max on the network endpoint addresses list, and checkCreationDelegates: null with checkSetValueDelegates: base.CheckSetMainSplitCarrierRef on the main split carrier ref. The descriptor classes have been reworked in parallel. The list descriptors, for instance, now call their mixed-content parameter getMixedContentDescriptor, and the other call sites drop or change names like checkSetter, checkSetValue and delegateCheckSet. So the names used here probably no longer exist on the overloads these calls resolve to.

I could try to chase the new parameter name for every overload and rename each argument. That spreads a dependency on the names across many files, and the next rename breaks them again. Most of the neighbouring call sites already settle on a simpler approach: keep the leading arguments that are still stable by name and pass the mismatching trailing ones positionally. C# allows a positional argument after named ones as long as the named ones sit in their declared positions. owner and descriptorStatic are first and second, and createFunc, min and max keep their slots, so this is legal. Where a name still fits, such as mustBeSplitable in the infrastructure services and IP sec config calls, I can leave it and convert only ignoreEvent.

Passing arguments by position puts the burden on ordering. Every value must land in the parameter the name used to select, especially the two adjacent booleans, which would silently swap if the parameter order differs. I need to check each Initialize overload's declared order against the sequence I write. That matters most for the six-argument main split carrier ref call (false, false, null, delegate) and the unique project file assignment call, whose positional false follows getFunc. If an overload has optional parameters in between, a positional value could bind to the wrong slot. The other changed files are adjusting similar calls, and the files not yet touched probably need the same treatment.

For tests, I would pin down the resulting descriptor state rather than the syntax. After first access, each descriptor should report the same MustBeSplitable value and the same event behaviour as before. The endpoint list should keep min 0, max 255 and not auto-set its owner. Setting the main split carrier ref should still route through base.CheckSetMainSplitCarrierRef.